The Help → About UI test builds a main window whose view model persists the I/O Flow graph layout into the user's real ~/.config folder. Running the test suite should never read or overwrite a developer's actual layout file. The test should stay isolated in a temporary location.

The About test currently creates `MainWindow` with a parameterless `MainWindowViewModel()`. The default constructor probably wires up an I/O Flow layout store that points at the user's config directory, as the new comment suggests. Just showing the window may load or save `ioflow-graph.json` there. A UI test touching the developer's real settings is a side effect that can also make results depend on what happens to be on disk.

The view model already takes an `IoFlowGraphStore`, so I'll use that constructor instead of adding a test-only switch. I'll pass a store built on a path under `Path.GetTempPath()` with a random folder name, so parallel or repeated runs never share a file. The folder probably doesn't exist yet, so the store needs to handle a missing file or directory gracefully. I still need to check that. Other tests in this class that construct the view model may need the same treatment. The test itself keeps asserting only the version display and closing of the About dialog.